The web socket connection handler mishandles messages that do not fit in one receive. When a binary or text message is bigger than the receive buffer, it arrives in pieces. Each piece goes to the handler as if it were a whole message, and for text a multi-byte UTF-8 character split across pieces gets garbled. Binary handlers also get a view into a shared buffer that the next receive overwrites. Separately, the send thread ends at its first await, so waiting on it in Process returns too early. Handlers should get complete, independent messages, and shutdown should wait for sending to finish.

Right now the receive loop calls ReceiveAsync into one receiveBuffer sized by _handler.ReceiveBufferSize. It hands each result straight to OnReceiveBinary as a segment of that buffer, or to OnReceiveText decoded from just result.Count bytes. It never checks result.EndOfMessage. The existing comment says large messages arrive in several pieces and that handlers must copy binary data because the next receive overwrites it. Text is worse: decoding each fragment on its own breaks any UTF-8 sequence that straddles a fragment boundary.

The fix I want is to keep one accumulation list for text and one for binary. I append each fragment and only deliver once EndOfMessage is true: for binary as a fresh array wrapped in an ArraySegment, for text as a single UTF-8 decode of all the bytes. Then I clear the list. Keeping the two types separate does not strictly matter, because fragments of one message always share its type, but separate lists keep the logic simple. Growing receiveBuffer instead would only move the limit, not remove it. Giving binary handlers their own array also removes the copy burden the old comment describes, so I'm rewriting that comment.

SendThreadProc is an async void method used as a raw thread start. The thread returns at the first await, so Join in Process does not wait for the send loop. Exceptions other than the two caught ones go unobserved. Since it already has a dedicated thread, I'm making it synchronous and blocking on SendAsync with GetAwaiter().GetResult(). GetResult rethrows the original exception rather than an AggregateException, so the existing catch blocks still match. The loop's queue-waiting part probably needs a look to make sure nothing else in it awaits.

Edge cases: a message split into many fragments, an empty final fragment, and a close frame arriving mid-message. In that last case the partial buffer is simply dropped when the loop exits. Tests should send a text message larger than ReceiveBufferSize that contains multi-byte characters split at the boundary, and check it arrives once and intact. They should do the same for binary, also checking that the delivered array is not altered by later receives. A further test should confirm that Process does not return before queued sends have been flushed.